Date fields in the event classes are plain strings, so every caller has to format dates by hand. They should be typed dates that serialize in the xs:date format. A date the caller never fills must still be left out of the generated XML, as it is today.

I'm turning fields such as dtExame, dtAdm, dtIniAfast and dtPgto from String into Date, marked with XmlElement DataType "date". A String left as Nothing produces no element at all. A Date can't be Nothing: an unset one holds the default value and serializes as 0001-01-01. Today sSemVazios walks the tree from the innermost element up. It removes an element only when the element has no child nodes and no attributes, so a default date has text content and would stay in the output as an invalid value.

I think extending that pass is cleaner than adding a Specified flag for every date field. A few fields, such as dtEf and dtTerm, already have one, but most don't, and callers would have to remember to set them. So an element with no attributes whose InnerXml is exactly "0001-01-01" gets dropped too. Because the pass recurses first, a parent whose only content was that date then becomes empty and goes in the same walk. One edge case remains: a String field that literally holds "0001-01-01" would also vanish, and I accept that. A test should check that an unset date is omitted, that its now-empty group disappears, and that a real date comes out as yyyy-MM-dd.